When a coordinate system is created and the host itself makes it (a positive index comes back), the returned coordinate system does not carry the requested origin and rotations (X, Y, Z, RX, RY, RZ). It should be placed exactly as asked, and that placement should be kept.

Right now, when iIndex is positive, the method hands back whatever the xParent.CoordinateSystems indexer returns, cast to CADCoordinateSystem. The X, Y, Z, RX, RY and RZ values passed in are never applied on that path, so the caller gets a coordinate system at the host's default placement. I'll store the wrapper in CS instead of returning at once. If it is not null, I write the six values onto its Position and call xParent.SaveCSStream(false) so the placement is kept. What the false argument controls is unclear to me, so I'll confirm it before relying on it.

This only works if Position is a reference type, so that writing to the local pos changes the coordinate system itself. If it is a struct, the values would be lost, and that needs a check. CS also has to be declared earlier and probably returned after the try block, which replaces the old early return. I also want to confirm that the path for a zero or negative index still behaves as before. A test should create a coordinate system through the host with non-zero offsets and rotations, then read them back from CS.Position, and ideally again after the stream is reloaded.